The level editor code has several misspelled identifiers: the edit-tab index field, the method that rebuilds the block grid from the Setup tab, and a loosely named local that holds the clicked side in the Sides editor. Related editor and view code has similar typos in an enum name, a shared array-drawing helper and the time-of-day menu handlers. The names make the code harder to search and read, and they invite more typos when people copy them. The identifiers should be spelled correctly and named clearly, with no change to editor behaviour, menus or saved data.

Today the inspector keeps the selected tab in `currentEditypeIndex`. It drives `GUILayout.SelectionGrid` over `editType` ("Setup", "Blocks", "Sides"). When the index changes, the inspector shows all blocks for Setup or only the current layer for the other tabs. It then calls `InitialSetupEditor`, `BlocksEditor` or `SidesEditor`. `ApplyIntialSetup` rebuilds the `_Logic` block hierarchy to the `tmpWidth` × `tmpDepth` × `tmpHeight` grid and copies flags from the tile data. It is called once during initialisation, right after the tmp sizes are read from `assetView`, and again from the Apply button. In the Sides editor, a local called `side2` receives the side code (0 north, 1 east, 2 south, 3 west) from `GetSideIndexFromMousePosition` through an out parameter.

There is no functional bug here. The problem is naming. "Editype" and "Intial" are typos, so anyone searching for "EditType" or "Initial" misses these identifiers. `side2` suggests a second side object rather than an index, and that sits awkwardly next to the `side` variable it is used to pick. So I rename the field to `currentEditTypeIndex`, the method to `ApplyInitialSetup` and the local to `sideIndex`. Together with the same cleanup elsewhere (`DayTimes`, `ArrayEditor`, `SetTimeOf…`), this gives the editor code consistent spelling.

I could have added correctly spelled wrappers or kept the old names as aliases. For a private field, a private method and a local, that would only add clutter. Every use sits inside this class, so a straight rename is the smallest correct change. It also leaves behaviour the same: the comparisons against 0, 1 and 2, the `> -1` checks on both the block index and the side index, and the north/east/south/west mapping all stay exactly as they are.

One edge case is serialization. If the tab-index field were serialized, renaming it would drop the stored value and reset the tab. The declaration carries no inline attribute, so it is probably plain transient editor state, and at worst the inspector reopens on the Setup tab. The method rename also needs a check for reflection or string-based calls, and for a partial class that reaches the private method from another file. That is unlikely for an inspector, but worth a quick search. The menu handlers elsewhere are found through their `MenuItem` attribute paths, which stay the same, so renaming those methods leaves the menus unchanged.

Other code also has to change. `ArrayEditor` is public and static, so every caller of the old `ArreayEditor` overloads has to be updated, or the project will not compile. The same goes for any use of the old `DayTimeee` enum name. Enum values serialize by number, so stored data should be unaffected, but that still needs a check. I will search the whole project for each old spelling and confirm none are left.

Since this is a rename, the main test is that the project compiles. After that, a manual pass in the inspector should confirm three things. Switching among Setup, Blocks and Sides still toggles layer visibility as before. The Apply button still rebuilds the grid from the tmp sizes. Clicking near each edge in the Sides view still edits the north, east, south or west side of the right block, while a click in the middle of a cell still does nothing. The time-of-day menu items should also enable and disable correctly for the current cycle.